The battle UI log type enum has no members for cost info, total cost, or status-up effects on cards still in the deck or in hand. Without them, the battle log cannot show these events with their own type. Add them without shifting any existing numeric values.

The enum in Wizard.Battle.UI has no explicit values, so each member's number is its position: Null is 0, Turn is 1, Cost is 2, and RandomArray is 67, currently the last member. Stored or compared numeric values depend on that ordering. The summary notes that inserting anywhere but the end shifts every later value, so I append the new members after RandomArray. CostInfo and TotalCost become 68 and 69, and InDeckStatusUp and InHandStatusUp become 70 and 71. All existing values stay unchanged.

The summary currently calls RandomArray "the last", and that stops being true, so I reword it to just give its value. The inline comments record the new numbers. The log rendering and the places that emit these types probably need matching entries; I still need to check those. A test should pin RandomArray at 67 and the four new members at 68 through 71.